The migration test for explicit primary keys only checks the group table. When auto-increment is turned off for data migration, inserting a bank with a chosen banco_id should keep that id so the record can be found by it. That path is untested today, so add coverage for it.

The existing test checks that a Grupo inserted with auto-increment turned off keeps its migrated id and its name "MIGRADO". It then inserts a normal Grupo and checks that the new grupo_id is larger. Banco is not covered. Its DAO may build its insert differently, so I want to pin that it also respects ConexaoSql.DesativarAutoIncrementoPM. I pick an id that is surely free by querying ISNULL(MAX(banco_id), 0) + 100, so an empty table and existing rows both work.

The flag is static and shared by everything. I set it inside try and reset it in finally, so a failure cannot leave the flag on and break other tests. The insert runs with the flag on. The lookup by that exact banco_id runs after the flag is reset, and the test asserts nome_banco is "MIGRADO". That proves the given key was stored and not replaced by a generated one.